The edge router that routes edges along grid rows and columns is a class named DRv, and that name says nothing about what it does. Every place that builds the routing data, creates the router, passes it into the constraint solver setup or applies edge distance constraints has to work with this unclear name. Anyone reading the lane arrangement code has to open the class to learn what it is. The class should have a descriptive name that says it routes edges along rows and columns. Behaviour must stay exactly the same, and the build must still compile.

Today CreateRoutingData builds a DRv.DenseRowsAndColumns from the node lists of each y lane and x lane. CreateEdgeRouter creates a DRv and calls tRU with the graph and that data. ArrangeLines holds the result in a local variable, and CreateSolver takes it as a parameter. A doc comment inside the class says a key stores, per edge, whether the edge runs along a row or along a column. Its constructor sets up mappers for edge paths and shared boundaries. So its job is routing edges along rows and columns, and I'll name it RowColumnEdgeRouter. That keeps it close to the domain language already used in DenseRowsAndColumns.

This is a pure rename. I rename the class declaration and its constructor in its own file, and I move that file to match the new name. In this file I update the DenseRowsAndColumns return type and constructor call, the CreateEdgeRouter signature and local, the edgeRouter local in ArrangeLines, and the CreateSolver parameter. In the other file I update the ApplyEdgeDistanceConstraints signature. The nested type DenseRowsAndColumns keeps its own name and only changes its qualifier. I could leave DRv as an alias or wrapper, but that keeps the unclear name alive. The class is internal and sealed, so no outside callers depend on the name. Internal members such as tRU keep their names for now, so the change stays narrow and easy to review.

Other places probably still mention DRv: callers in files I haven't touched yet, reflection or string lookups, and comments. I need to search the whole project before I finish. A clean compile catches any code reference I miss, but text in comments or strings won't break the build. Nothing observable should change, so existing layout tests should pass unchanged, and routed edge paths and solver output should be identical before and after.